The furniture script's null checks use explicit casts like `(bool)deactive_objects` and `(bool)m_anim` before using optional components and objects. The casts add nothing and make the checks look odd next to ordinary Unity code. I want these checks written in the usual Unity idiom so they read like the rest of the project. Behaviour must not change: every guarded object is still skipped when missing or destroyed. The same cleanup applies to the matching checks in the garage and parking scripts.

In Room_furniture, five guards cast a Unity object to bool before using it. One is `deactive_objects` in the two branches that toggle it with SetActive. The others are the Animation from GetComponent in Enable_anim and Destroy_me, and the AudioSource in Enable_anim. The cast calls UnityEngine.Object's implicit bool conversion. That conversion already runs when the object sits in an `if` condition, so the explicit form is noise. It is not a fix. Dropping the cast keeps the Unity-aware check, which treats a destroyed object as false. A different rewrite would be `!= null`, which on UnityEngine.Object also goes through Unity's overloaded equality. I prefer the bare condition because it matches the idiom and avoids people later swapping in `is null` or `?.`, which would skip Unity's destroyed-object logic.

The garage script has the same pattern on `carComponents` and `bikeComponents`. The parking script has a redundant `(float)` on `raycastPoint.Length`, which is safe to drop because `1f` already makes the division float. I am changing those at the same time for consistency. A test should confirm that Enable_anim and Destroy_me still do nothing harmful on an object with no Animation or AudioSource. It should also confirm that the material toggle still skips SetActive when `deactive_objects` is unassigned.